The map generator's optional extra landmark clusters only ever come from the older range between MesaPair and WreckageRow. The newer military-themed archetypes, from AbandonedFob through AirfieldRadar, never appear as extras. Extras should be drawn from that newer set so generated maps can feature them.

Today MapGenerator starts the landmark list with MapFeatureLayout.GuaranteedOrder. It then appends zero to two extras, each picked by stream.Inclusive over the integer values of LandmarkArchetype from MesaPair to WreckageRow. The pick depends on the enum being contiguous between those two endpoints, so the fix is to change the bounds to AbandonedFob and AirfieldRadar and update the comment to match. That keeps the same casting approach. I still need to check that the enum declares AbandonedFob before AirfieldRadar, with only the intended members between them. Otherwise the range is wrong or empty. I could list the allowed archetypes explicitly instead, but a contiguous range fits how the code already works.

Changing the endpoints alters the seeded output even though the number of stream draws stays the same. Any snapshot or seed-based tests will probably need updating. A test should check that every extra landmark falls within AbandonedFob through AirfieldRadar and that the guaranteed prefix is unchanged.